The method that turns a delimited string back into a ReportMsg keeps the split pieces in a variable named `tmp`. That name says nothing about what it holds, so the positional parsing is harder to read. I'd like it renamed for clarity, with no change in behaviour.

The method splits `strFormat` on `spliter` and builds a ReportMsg from the first nine pieces. Six of the pieces go through int.Parse, and two go through DateTime.Parse with `_enGBCulture`. The array is called `tmp`, which hides the fact that each index is a named field in Serialize2String's order. Renaming it to `fields` makes the index-to-field mapping easier to follow. This fits the other naming cleanups in the codebase, such as the typo fixes and the clearer constant and local names.

This should be a pure local rename. The IndexOutOfRangeException when there are fewer than nine fields, the ignoring of extra fields, and the parse exceptions all stay exactly as they are. I'm not reordering or validating anything, because that would change behaviour. The variable is local, so no callers are affected. An existing round-trip test through Serialize2String, or a new one, should still pass unchanged. A short input should still throw IndexOutOfRangeException.